The project still uses the ZalvaNix root namespace and the CALRETECEnums enum container, while the codebase is moving to P2ADataLinq, with the enums under P2AEnums. VoiceMgr and its neighbours need to follow so everything compiles and resolves consistently under the new names.

VoiceMgr sits in ZalvaNix.Speech and imports the controller-type enums through an alias, CALRETECEnums = ZalvaNix.CALRETECEnums. When it assigns voices, the switch on ATC._Type sends ATIS, ASOS and AWOS stations to the single shared ATISVoice and everything else to the default branch. With the root namespace becoming P2ADataLinq and the enum container becoming P2AEnums, the old alias and namespace will not resolve. I'll move the file to P2ADataLinq.Speech and point the alias at P2ADataLinq.P2AEnums. I'm keeping the alias rather than a plain using, because the case labels are written fully qualified and stay readable. The voice behaviour itself does not change.

This has to happen together with ATCMgr, OptionsMgr, CallSignMgr, FltPlan, SpeechHelper and the Controller partials. Some of those also drop imports such as ViewModels, Utility, FlightDeck and Audio, and the rest of the solution probably needs the same sweep. For a test, I want a check that ATIS, ASOS and AWOS controllers still get ATISVoice, plus a clean build with no ZalvaNix references left.